The grid screen controller declares its own TableDataController even though other screen controllers need the same table-typed view of DataController. It also silently hides an inherited ViewController. The compiler warns about this, and the duplicated accessors can drift apart. I want one shared accessor and explicit member hiding, with a clean, warning-free build.

Today GridScreenController exposes TableDataController as DataController cast to TableDataController. Another screen controller repeats the same one-liner. Once the base screen controller owns a TableDataController (and ContentViewController returns it), the grid's copy just hides an identical member, so I drop it rather than keep an override nobody needs. The grid's ViewController returns this typed as GridScreenController. It probably shadows a ViewController that a base type already declares, and without the new modifier that is a hiding warning. I mark it new instead of renaming it, so callers that rely on the grid-typed result keep working.

The same cleanup touches the base class. Controller, DetailScreenController, Data, HasLocalChange, OnLocalChange and OnDeleteCompleted move out of the nested IBridgeCaller region onto the screen controller itself. That means the search screen's Data now hides the base Data and also needs new. One thing still needs a check: that no grid caller depended on its ViewController resolving through a base-typed reference. A test should confirm that TableDataController on a grid still returns its table data controller, and that ViewController returns the grid.